Taking an object back out of the recycle pool checks for a copy that was destroyed while pooled, then checks the same condition again further down. The logic should read as one decision, live copy or destroyed copy, without changing which object callers get back.

In GetResourceObjectFromRecyclePool the first entry is taken off resourceList, and an early branch handles a CloneObject that compares null. That branch unloads the entry, recycles it into m_ResourceObjectClassPool and recurses for the next one. Only after that does the code clear IsPooled and test `CloneObject != null` again to reactivate the GameObject. Past the early return that second test can never be false, so the same decision is split across two places. I'm turning it into a single if/else: the live branch keeps the reactivation, and the else branch does the unload, recycle and recurse.

One ordering detail shifts. IsPooled is now cleared on the dead entry before Unload and Recycle. That is probably harmless, but I still need to check what Unload resets. The recursion depth for a run of destroyed copies stays the same. A test should cover two cases. First, a destroyed copy queued ahead of a live one: the call should return the live one, activated and with IsPooled false, and the dead wrapper should be recycled. Second, a pool holding only destroyed copies should fall through to whatever the method does when the list is empty.